The scan-import converter tests are harder to read than they need to be. DAOFactory is imported under the misleading alias CustomWorkDefinitions, even where it is used for patients. CaseFolder's practice counter looks built for concurrency. The tests should say plainly what they do.

Each CaseFolder builds a fresh Practice whose PracticeId comes from the _practices counter. It bumps that counter with System.Threading.Interlocked.Increment, which suggests case folders are created from several threads at once. In the other test file, DAOFactory is imported under the alias CustomWorkDefinitions. That file then calls CustomWorkDefinitions.PatientDAO, which reads as though patients belonged to the work-definition store. I want both to say what they mean. I'll use a plain pre-increment for the id, and import SylaNex.DataAccess so the calls read DAOFactory.CustomWorkDefinitionDAO and DAOFactory.PatientDAO.

The counter change is only correct if CaseFolder instances are never created concurrently. _practices is probably shared across test classes, and xUnit may run classes in parallel. I still need to check how the test collections and parallelization are set up before dropping the atomic increment. What matters to the tests is that every CaseFolder gets a distinct PracticeId. The patient-matching and custom-work-definition tests depend on practice scoping, and duplicate ids would let data leak between cases.